When a sheet spool is created, its name-entry dialog and the undo transaction that validates the spool currently take their caption and help settings from the package-creation command. Users see the wrong command name in the dialog and in the Undo history. Both should identify the sheet spool command, so that the UI and the undo entries match what the user actually ran.

Right now this file builds the name dialog through SelfHolder85.Invoke with new CreatePackageCommand().CommandName, and it passes a CreatePackageCommand instance to ControlExtensions.InitializeForm. That instance probably supplies the help topic and form settings. Later, the transaction wrapped around sheet.ValidateSpool is named through SingletonHolder055.Invoke, which also gets CreatePackageCommand's CommandName. So all three places borrow identity from a different command. My guess is the code was copied from the package workflow and never updated. The fix is to swap in SheetSpoolCommand at all three sites. I don't want to hardcode a string, because pulling CommandName from the command keeps localization and the ribbon label consistent.

Nothing else changes. The name substitution before the dialog stays as it is, the rule that any unexpected dialog result counts as cancel and returns null stays, and so does the ValidateSpool call. I still need to confirm that SheetSpoolCommand has a parameterless constructor with no side effects, because it gets built once per use just like CreatePackageCommand was. A test should check that the dialog caption and the transaction name both contain SheetSpoolCommand's CommandName.